The client-to-client chat stub handles channel chat, item-acquire and guild chat broadcasts, but not raid invites. A player who is invited to a raid, whether the invite goes to the whole channel or to them alone, never has the message reach a handler. The stub should accept both kinds of raid invite. Each should reach its own handler with the full invite details and the packet position.

Today the CTC stub knows only the three chat broadcasts in the 3001–3003 block. A raid invite arriving on any other ID is not in RmiIDList, so it never reaches a handler. The fix is two new IDs, CtoC_BroadcastRaidInviteChannel at 3004 and CtoC_BroadcastRaidInviteUser at 3005, which continue that block. I keep them as two messages rather than one with a flag because the existing broadcasts each get their own ID and delegate. Both carry the same payload, a TcpChatPacket.PacketRaidInvite: usn, nickName, hostLevel, RaidType1, RaidType2, RaidRoomNumber and GuestUsn. The Marshaler needs a Read overload for that struct, in that field order. The stub also needs two delegates and dispatch cases that read the message type, the invite and the PACKET_POSITION, as the guild chat case probably does. I still need to check the exact argument order the existing cases use.

The test sends the same body to both IDs and records what each handler received. It has to pin down that each ID reaches its own delegate and not the other. The user handler records every field plus the position, so a field read out of order or missed would show. The test also asserts that ProcessReceivedMessage returns true and that core.Warnings stays empty, which proves the whole body is consumed without leftover or short reads.